The plan-storage API reads badly and its names hide what the calls do. Examples are SetPlansLockedEx, InvokeOnUpdated(true) and AddPlan. We want it exposed as a plan repository with clearer names, and every caller in the console, including PlanList, moved over to it.

PlanList builds its contents in its constructor. It walks PlanStore.GetPlans() and keeps only items whose exact runtime type is in mPlanTypes, since subclasses are not matched. It wraps each kept item with PlanPresenter.Create and then subscribes SynchContent through PlanStore.AddPlanChanged. In this file, nothing changes except the class the calls go to. GetPlans and AddPlanChanged keep their names on PlanRepository, so the exact-type filter and the handler wiring behave as before.

The wider rename does more than swap names. GetByGuid becomes FindPlanById, AddPlan becomes SavePlan, and SetPlansLockedEx becomes SetWatchingEnabled. Both InvokeOnUpdated(true) and LoadAllPlans become ReloadPlans. PlanPresenter's Plan() also turns into a property. Because of that, every caller has to move together, and I still need to look at FindPlanItem and SynchContent for any other PlanStore or Plan() use. A test should check two things: that exact-type filtering still excludes subclasses, and that a plan change raised through the repository still reaches SynchContent.